Painting the custom grid cells leaks GDI objects. Every paint copies a state bitmap from the resources and creates a bold font for the logic text, and neither is ever disposed. On a busy grid that repaints often, handle counts keep climbing. Cell painting should release everything it creates, and the drawn output should look the same as before.

Today the cell's paint code picks a state image by mIndex ("0" through "3"). For each one it wraps the resource in new Bitmap(Resources.bJyotaiN) and draws it into a 20 by 10 rectangle offset from Bound. When there is no image, it calls TextRenderer.DrawText with an inline new Font(Define.PFontType, 9, FontStyle.Bold). Nothing is disposed. The new Bitmap copy wastes memory. Worse, each read of a Resources property already returns a fresh bitmap, so every paint leaks two images.

I'll assign the resource property directly to bp and dispose bp right after DrawImage, since that instance belongs to us. I'll put the font in a using block around DrawText. I won't cache the bitmaps or font in static fields: that would change lifetime handling across cells, and per-paint disposal is simpler. The default case leaves bp unset, so whatever guard already precedes the drawing still needs a look before I dispose bp unconditionally. The sibling cell class creates its category and kino fonts the same way and needs the same treatment. A test should check that repeated painting works without error and the output is unchanged.